The test base class can drive the exercise-list screen, but it cannot yet get into the actual game level. There are no tests for gameplay: quizzes, stone tests, coconuts, gates. I want a shared way to start a known vocabulary list, optionally with saved progress, enter the level, and answer prompts, so that gameplay tests stay short and consistent.

The base class already finds the data folder, has StartWithDataFolder, and drives the UI through Do commands. Listed inspects the exercise buttons. Nothing writes a vocabulary file, clicks into the game, or types answers, so every game test would repeat that setup. I'm adding a fixed eight-word German/English list as Words and Translations, so tests can map Store_src.actVocInt back to a prompt. Play writes Tiere.txt as tab-separated lines and, only when a progress string is given, writes Prefs/Tiere.txt. It then issues "click Tiere" followed by two "show" steps to get into the level, and returns the data path so tests can reread the rewritten file.

Answer types into field 1 and presses Return. By default it types Store_src.actVoc with newlines turned into spaces, since the answer probably has to fit on one line, and it also accepts a wrong text. Object wraps GameObject.Find so tests read tersely. A new GameTests class uses these helpers to cover level entry, energy changes, stone-test coconut costs, gates and throwing.